The weekly schedule page hard-codes the number of day columns as a literal 7 in several array allocations. This is despite a `DisplayDays` constant that is meant to hold that value. The doc comment on the constant even admits that those arrays have to be edited by hand alongside it. Several locals also have opaque names (`p3`, `l3`, `r`, `aa`), and there is a leftover `index` string that only holds each item before it is appended. Please make the arrays follow the constant, give these variables meaningful names, and remove the dead temporary. None of this should change the rendered output.

Today the page builds per-user and per-group schedule cells from arrays allocated as new string[7]. That happens in the user list setup, in the single-user schedule path, in the group path's user dictionary, and in the group row array. Meanwhile a private constant DisplayDays = 7 sits at the top of the class. Its comment warns that the fixed string[7] arrays and the 6 bounds in the span math must change together with it. So the constant exists, but the allocations ignore it. Anyone changing the column count would have to find every literal by hand.

My fix is to allocate each of these arrays with DisplayDays and shrink the comment so it only mentions the span-math bounds that still depend on it. I'm deliberately leaving the indexing alone. The group code fills groupSchedule[0] through [6] with explicit if/else-if branches on dt.AddDays(n), and the recurring branch fills the same slots with separate, independent if checks on td.Compare. Folding those into loops over DisplayDays would be a larger behavioural refactor. The comment already flags the span bounds as coupled, so sizing the arrays is the safe step. Because the constant equals 7, every existing index stays in range and nothing changes at runtime.

Alongside this, the naming is hard to follow. In the user-list code, p3, l3 and r are the ListGroupUsersBizProcess, the ListGroupUsersBizLogic and its ListGroupUsersBizResult. I'll call them process, userLogic and userResult, and update the pager's ItemCount and the DataList loop to match. In the group rendering, aa holds the group's own row of per-day links and is later written into each cell via line.Append(aa[i]). I'm renaming it groupSchedule. There are many references across the one-time and recurring branches plus the render loop, so all of them have to move together, or the build breaks.

There is also a string index declared before the per-user render loop. It is reset to "" for each user and assigned each uncommon-schedule item just before being appended. It carries nothing between iterations and is never read afterwards, so I can append the item directly and drop the declaration.

Edge cases are minimal. The renames are local to their methods, so I need to confirm that no other local in the same scope already uses process, userLogic, userResult or groupSchedule. Probably none do, and the compiler will tell me if one does. I should also check that the render loops indexing these arrays with i are bounded consistently with seven entries. The comment refers to span math with bounds of 6, and those stay as they are.

For testing, the output should be byte-for-byte identical before and after. I'd render the group schedule page for a group with one-time and recurring entries spread across all seven days, plus entries outside the window, and compare the HTML. I'd do the same for the single-user view and for the group "-1" case that draws members from InternalPageUserGroup. The pager should still report the same total item count, and each user should still get exactly one row, even when the group query returns the same user name more than once.